AnimatedSprite does not honour what callers pass it. The two shorter constructors throw away the collision offset, starting frame, sheet size and speed. They put in fixed values and a sheet size worked out from the texture instead. So a sprite asked to start on its second frame still draws the first one. A sprite that is not meant to loop still wraps back to frame (0,0) at the end of its sheet, when it should hold its last frame. Reset also clears the wrong frame timer. One-shot animations and sprites that start part-way through a sheet cannot be built correctly today.

Both convenience constructors chain to the full constructor. On the way they swap out arguments: collisionOffset becomes Vector2.One, currentFrame becomes Vector2.Zero and speed becomes Vector2.Zero. sheetSize is recomputed as the texture width and height divided by frameSize, plus 0.5 and truncated. The caller's values are ignored, even though the signatures ask for them. The doc comment even explains the rounding as if it were intended. I'll pass every argument straight through and drop that comment. I'm not keeping the derived sheet size as a fallback, because a caller who passes sheetSize expects it to be used. Rounding also silently guesses about textures that do not divide evenly. The catch is that callers who relied on the derivation now have to pass a correct sheet size. That is probably worth a look across the callers.

In Update, once CurrentFrame.X reaches SheetSize.X it resets to 0 and Y advances. When Y then reaches SheetSize.Y, it always goes back to 0, and Loop is never consulted. I'll check Loop at that point and keep the wrap only when it is set. Otherwise CurrentFrame becomes SheetSize minus Vector2.One, the last column of the last row. X has already been zeroed by then, so I have to set both components, not just clamp Y. Reset currently zeroes secondsSinceLastFrame, but the counter Update checks against millisecondsPerFrame is timeSinceLastFrame. Reset has to clear that one, or a restarted animation inherits leftover time.

The draw calls elsewhere need fixing too, so that tests of this can be trusted. Sprite.Draw hard-codes SpriteEffects.None and depth 0f. The manager's loop also passes 0f instead of the sprite's Layer. Both should pass the sprite's own SpriteEffects and Layer. Separately, the player-one Start handling skips pad One when playerTwo is One. That is wrong before player two has claimed anything, so it also needs to check whether player two has actually been set.

The render test should pin down each piece. I'll use a 4x2 texture split into two 2x2 frames, red then blue, with a sheet size of 2 by 1. Built through either shorter overload with currentFrame set to Vector2.UnitX, the sprite should draw blue. A non-looping sprite should also end on blue. It starts at frame zero and is updated twice with 60 ms against 50 ms per frame, which takes it past the end of the sheet; a looping sprite would have gone back to red. A flipped sprite with a higher layer, drawn front-to-back, should show its colours swapped and sit above a lower-layer sprite drawn after it.